In StadiumModelManager, the locals that hold the found child transforms have generic names, targetTransformEquals and targetTransformEq. These names echo the lookup helper, not what was found. A reader cannot tell that one is the "BGLongPoly" background mesh and the other is the "GoalCheckColl" goal-check collider. The locals should be named for the object they hold, so the code reads clearly. Behaviour must not change.

In the background-texture code, a lookup of "BGLongPoly" under stdMdlGo is stored in targetTransformEquals. If it is found, bgLongTex is set as its renderer's material texture. In goal setup, "GoalCheckColl" under the goal is stored in targetTransformEq, given layer 12, and destroyed when modelOnly is set and it is not null. Both names only repeat the helper that filled them. I will rename them to bgLongPoly and goalCheckColl, after the child names they look for. This matches the lookup string, which is easier to grep than something like "result" or "found". It also matches the renames being made in QuestMapBase (ballAttach) and RC_TownCheck (smallIconBi/largeIconBi).

This is a pure rename inside each method. The lookup arguments, null checks, SetLayerNo(…, 12), the modelOnly condition and the Destroy call all stay as they are. The names need checking against other locals and fields in scope, but bgLongTex already sits next to bgLongPoly and is clearly different. Neither local leaves its method, so no other code has to change. There is no new behaviour for a test to pin down. A compile and a quick look at a stadium scene should show the long background texture still applied and the goal collider still on layer 12, or gone when modelOnly is set.